Three coroutine delays in MagicMover borrow unrelated constants (MOVE_SPEED, ATTACK_DISTANCE, PLATFORM_OFFSET) purely because their values happen to match the wanted wait times. Retuning movement speed, attack range or platform offset would silently change these pauses too. The delays should stay at their current durations, independent of those gameplay constants, and the comments should stop explaining the borrowing.

Today ReturningToIdle waits MOVE_SPEED, which its comment says is 0.3 s. The short-walk pause after the walk loop waits ATTACK_DISTANCE, which the comment says is 0.25 s. MakeChunksKinematicWithDelay waits PLATFORM_OFFSET, which is 0.6 s. Each comment admits that the constant is being reused as a delay. The trouble is coupling. A distance or offset tuned for gameplay now also sets animation timing, and its unit is not even seconds. Changing PLATFORM_OFFSET to move the platform would change how long the chunks stay on the flying layer.

I will replace each use with the literal the comment already documents (0.3f, 0.25f, 0.6f), so the behaviour stays the same as long as the constants currently hold those values. That is worth confirming before the edit. Adding new named delay constants is an option, but each value is used in one place and the comment beside it already explains it. Inline literals keep things simple, and 0.4f and the 1.4 s settle are already written inline nearby. The three constants stay in use elsewhere, probably, so their declarations remain. I will trim the comments to describe the wait itself. A check should confirm that the idle return, the short-walk pause and the chunk freeze timing are unchanged.